The generated controller files in the AdvancedAdmin area carry using directives for namespaces they do not use. In this file, the Fenlalio.CommonLibrary.Code and MvcBase.ValueWrappers imports are among them. The wanted outcome is import lists that name only what each file uses, so the generated code stays clean and is easier to review.

This file sits in AdvancedAdmin.Controllers.Generated. It imports both Fenlalio.CommonLibrary.Code and Fenlalio.CommonLibrary.MvcBase.ValueWrappers, and I believe nothing in it resolves a type from either. It still needs MvcBase.Controllers, MvcBase.ViewElements and the MvcLib namespaces, and those stay. The same cleanup runs through sibling files, where ValueWrappers, MvcLib.Common, Common.Constants, Fenlalio.Community.Services.Contracts and others go too. It also goes alongside moving the view-element construction from a named Controller argument to object-initializer syntax.

I only take out a directive once I've checked that no type or extension method in the file comes from that namespace. Extension methods are the risky part, because a usage can compile through an import without naming the namespace anywhere. Dropping a used import would show up as a compile error, or as a change in behaviour if an extension method call then binds to one from another imported namespace. So the test that matters is that the project builds cleanly and the generated controllers act as they did before.